The clearing-returns code in the dClearingTransactions data class does not build. In the type-6 clearing path ("returns at clearing"), the lot-summary query and the per-date query filter on the outward-clearing voucher type through `VoucherType.ClgOutward_Outwd`, and that name does not resolve. The same kind of broken reference shows up in related files. I want this class to compile again, with the same filters as before, so returns marked at clearing are still picked up for lot creation. The voucher type written into the SQL has to match what is actually stored.

For clearing type 6, this class builds several SQL strings. There is the grouped summary per transaction date, with the start and end `auto` subqueries, and the non-grouped variant. Then there is the simple per-date filter that adds `returnindicator=1`. All of them restrict rows to `vouchertakenfrom = TransactionType.Returned_At_Clearing` and `vouchertype = VoucherType.ClgOutward_Outwd`. The voucher-type constant is concatenated into the string with `&`, so the SQL gets whatever value that enum member carries, probably its numeric value. Everything else in these queries stays as it is: status, authorisation, branch, lock, lot number and lot date conditions, and the optional `lgEndAuto` bound.

The compile failure comes from the `VoucherType.ClgOutward_Outwd` reference. Related files show the same pattern. Those places reached for constants through `iProcessingVoucherType`, `CashVoucherCodes`, `TransferClearing` and `AccountBaseType`. They are being moved onto the enums in the shared EnumClass, which is gaining `ClgOutward_Outwd` in the enum that lists `VchType_ContraCash` and the other voucher types. The fix here is to point each of the seven occurrences at `VoucherTypesEnum.ClgOutward_Outwd`. That matches how the other clearing files are being changed, so voucher types come from one place.

I could instead recreate a local `VoucherType` enum or a module constant inside this class. That would give a second definition of the same code, which is exactly the scatter that is being removed elsewhere. Qualifying against the shared enum keeps one source of truth.

The real risk is the value, not the name. `ClgOutward_Outwd` is being added at the end of the voucher-type enum with no explicit value shown. If members there take implicit sequential values, its number depends on its position. It may not equal the code that outward-clearing vouchers actually carry in the `vouchertype` column. A wrong number would still compile, but the type-6 queries would silently return nothing or the wrong rows. I need to check the enum declaration and the value stored by the code that writes these vouchers before relying on this. The same question applies to the sibling members being added, such as `iVT_ReleaseVoucher` and `TransactionRestrictedForNPAManualBatch`. I am leaving `TransactionType.Returned_At_Clearing` alone. It probably resolves already, but that still needs a look since it feeds the same filter.

Beyond this file, every other reference to the old `VoucherType` name in the project needs the same treatment, or the build will keep failing elsewhere. A project-wide search for `VoucherType.` as a qualifier, as distinct from the SQL column name, should find them. The Else branch for non-return clearing types does not use this constant and needs no change.

A test should build the type-6 summary SQL for a fixed branch and clearing type. It should assert that the `vouchertype=` clause carries the same number the voucher-posting code stores for an outward-clearing voucher, in every subquery. A data-level check would add to that. Insert one authorised, unlocked return with `returnindicator = 1`, lot number 0 and a null lot date. Confirm it is counted in `totalchqs` and in the amount total, and that its `auto` appears as both start and end when it is the only row. Confirm it is found by the per-date query.